Variable status values are a grab bag: Rejected, AutomaticallyAdopted, Ok, ValueError, Checked, invalid, CheckedPass, CheckedInvalid. Because there are so many, no one can tell reliably whether a dataset holds user changes or bad input. Statuses should come from one small, ranked set. That way a dataset's overall status can be worked out from its variables, and a changed value is never hidden by a read one.

In this file, two places set status. When a device is replaced, a source value whose status is Rejected is taken over and marked AutomaticallyAdopted. When a new instance is built, a variable that cannot be filled gets an empty ValueStr and the status Rejected. Other modules use their own names for the same ideas: Ok, Checked, CheckedPass for accepted edits, and ValueError, invalid, CheckedInvalid for failed ones. A single dataset status cannot be ranked over all of that. So I am moving everything to the shared set: validModified for accepted user or adopted values, invalidModified for bad ones, and allDataLoaded for values read from the device. Mapping old names across module by module would only hide the confusion.

In this file, Rejected becomes invalidModified in both the check and the empty-value assignment, and AutomaticallyAdopted becomes validModified. The min/max partner logic in the other modules now compares against invalidModified, so it behaves the same as before. A test should show that BuildDatasetStatus returns the highest-ranked status: validModified even when read variables come after it, and invalidModified once a block variable carries it.